Two things in the world scenes misbehave. A bot's jump scales with the frame time, so its height depends on frame rate and is barely noticeable; the jump should lift the bot by a fixed amount. The spline preview also goes stale. Its spheres do not appear at start even when the preview is enabled. When shown again while the target stands still, they stay parked off-screen instead of tracing the curve. The tests should pin down both behaviours.

In Bot.Jump the jump vector is multiplied by Time.deltaTime, so jumpSpeed 8 gives a lift of only a fraction of a unit per jump, and the result varies with frame rate. The current world test bakes in that artefact by expecting the bot's highest point, top, to be 1.16. Once the deltaTime factor is dropped, the vector handed to character.Move is simply Tform.up times jumpSpeed. I lower jumpSpeed to 2, both in the level setup and in the test, so that a bot starting at y = 1 should probably peak at 3. The test will assert exactly that with three decimals.

SplineMove has two gaps. Its setup never sets isPreviewEnabled to true when displayPreview is on, which is why the test has to call ShowPreview before any sphere shows up. Its update also only repositions the spheres when targetPos differs from targetLastPosition, so after HidePreview parks them at -9999 a second show with a still target leaves them there. A moved start likewise does not rebuild the curve. I'll set the flag in setup, call changeBezier when the start moves, and lay out the spheres every frame while the preview is on. Doing that every frame is simpler than tracking a separate dirty flag.

The spline test then checks the spheres straight after level load without calling ShowPreview. Next it hides them and disables RotateAroundScript so the target stays still. Then it calls ShowPreview, which is the case that used to fail, and checks that sphere 5 is back on the curve's midpoint and that the curve still ends at the target. I'm renaming the test since the spheres no longer appear only on call.